The test classes seed their catalogs from each instance constructor, using a hand-rolled static flag and lock so the inserts run only once. That boilerplate is repeated in every class and easy to get wrong. The seeding should run exactly once per class, with the runtime guaranteeing it.

Today CompletionTests seeds the UFDATA_019_2024 catalog from its instance constructor. The test framework probably builds a new instance per test, so the constructor takes seedLock, checks the static seeded flag, runs the single AccInformation insert that turns on the set check by operation, and sets the flag. The other test classes (ProductionReceiptTests, OutsourcingReceiptTests, SalesIssueTests, ArrivalTests) repeat the same pattern with their own inserts. A static constructor gives the same run-once behaviour, and the runtime makes it thread-safe, so the lock, the flag and the early return are no longer needed.

I'll turn the constructor static, keep the same Execute call and comment, and apply the same change to the sibling classes. One edge case: if the insert throws, the type initializer fails and every test in the class errors out. With the old code a failure left seeded false, so the next instance retried the insert. Other classes seeding this way still need a check. Existing tests should still see the setting inserted exactly once, with no duplicate-key errors.